The report screen has a summary line: session count, total minutes, and the average rating for admins. The PDF export of the report should show exactly that same line, so the exported file and the screen never disagree about totals or averages.

Right now the report refresh in MainWindow builds the summary inline. It counts the filtered rows and sums SureDakika. When _session.IsAdmin is set, it averages only the MusteriPuan values from 1 to 5 and appends something like "4.5 ★ (2 puan)". The PDF exporter needs that same text for its header. If I copy the logic there, the two copies can drift, for example if someone later changes the rating bounds or the wording in one place and not the other.

So I'm moving the computation into RaporPdfExporter as a static Ozet that takes the rows and an isAdmin flag, and the window just assigns its result to RaporOzetText.Text. I'm putting it on the exporter instead of keeping it on the window because the exporter can't reach window state. A test should pin down three things: with no rated rows, the average segment is left out; out-of-range and null ratings are ignored; and non-admins never see the average.